The content builder only handles .glsl effects, .font descriptions and .png placeholder pictures, so any tuning values the game loads through ContentManager have no source format. They end up hard-coded or hand-assembled. I want to describe a settings object in a small text file (a .settings file under the source folder) that names the target class and lists each public field's type and value. The builder should turn it into an .xnb that MonoGame's stock reflective reader loads straight into that class. This lets designers tweak values without recompiling code or producing binary content by hand.

Today the builder walks the source folder and switches on the extension. It hands .glsl to the effect path, .font to BuildFont, and copies .png files. Any other extension is ignored. So a settings file would be skipped silently. I need a new case that reads the lines and writes an .xnb next to the other outputs through the same WriteXnb helper. That helper already handles the header and the type reader table for fonts.

The simplest format to read back with no custom runtime reader is MonoGame's ReflectiveReader`1 over the target type. It reads the public fields in declaration order, each with its own reader. So the file starts with a "type Full.Name, Assembly" line. I turn that into the generic ReflectiveReader name and put it first in the reader list, because the root object is that type. After it come "Member type value" lines. I map a short type name (string, float, int, bool, Vector3) to the matching built-in reader and add each reader to the table once. The member name itself is never written. It only documents the field, so the line order must match the class exactly. Lines starting with "//" and lines with fewer than two words are skipped. An unknown type name fails the dictionary lookup, which at least stops the build loudly.

The payload has to match how the reflective reader reads each field. A string is a reference type, so it is read as an object. I need to write its reader index plus one as a 7-bit encoded int and then the string. The int, bool, float and Vector3 values are value types, read directly with no index. A Vector3 is just its three floats, so any numeric type other than int falls into a loop that writes every remaining word as a float. Floats must parse with CultureInfo.InvariantCulture. Otherwise a machine with a comma decimal separator would misread "0.5". I still need to check whether WriteXnb writes the root object's reader index itself, or whether the ReflectiveReader being at index 0 expects something else.

Other things have to change too. The target classes must exist with public fields in the order the files list them, and the game must load them with Content.Load. A test should build a sample .settings file, load it through ContentManager, and check that every field matches. It should run under a non-English culture to pin down the float parsing. It should also cover a class that mixes strings with value types, so a wrong reader index shows up as a load failure.